The verordnung list view still refers to the connection class as ZenteRoHttpConnection and to its function enum as ZenteRoFunktion. The rest of the views are moving to the Gem2Go naming. This file has to follow so the overrides match the base class again and the project builds. A Typography alias that is no longer needed should also go.

Right now this verordnung list view overrides ItemTappedFunction to return Data.ZenteRoHttpConnection.ZenteRoFunktion.verordnung. Its loadListData takes a Data.ZenteRoHttpConnection. The connection type and its nested enum are being renamed to Gem2GoHttpConnection and Gem2GoFunktion across the Views. The other list views and detail views are switching to the new names in the same pass, including the static using that anfrage depends on. Once MasterListView's abstract signatures use the new names, these overrides no longer match and the build fails. The fix is only a rename here: the returned enum member stays verordnung, and the body of loadListData does not change.

I keep the qualification fully spelled out as Data.Gem2GoHttpConnection rather than adding a static using, because that is how the file already reads. I also drop the Typography alias for Microsoft.Maui.Typography. The events view drops the same alias, so this file probably never uses it either, but I'll check for other uses before removing it. I still need to search the project for any ZenteRo references that were missed. A successful compile is the real check. A test could also confirm that tapping an item still resolves to the verordnung function.